When a device whose property change leads to a full rebuild of the device list (in the test, a switch that is not a CRA) gets a new topological address, the tree does not reorder it among its siblings. Later edits also misbehave: view models from before the rebuild keep reacting to changes, and children of a routed device appear two levels deep instead of one. Rows should always reflect the current addresses and hierarchy.

In the property-changed handler, the branch for "all other devices", probably those that are not a ready CRA, calls UpdateDevices, which clears Devices and builds new view models from the data model. It then goes on to OnTopoAddressChanged with the original sender. That sender is no longer in Devices, so IndexOf can return -1 and the move does nothing or goes wrong. So after the rebuild I look up the device's new view model with FindDevice by its Id and use that one. A separate problem is that Clear raises a Reset without the old items, so any code that detaches handlers on removal never sees them. The old view models stay subscribed to Device_PropertyChanged and can still start rebuilds. Before calling Clear I loop over Devices and unsubscribe each one. While in this file, the code that moves children under a routed device sets TreeLevel to the parent's level plus 2. It should be plus 1, so a child sits directly under its parent.

The related comparer also needs to return 0 for addresses of equal order instead of always 1, so the sort stays consistent. The test should change a non-CRA sibling's address first and check that the rows are rebuilt in order. It should then move a CRA and check both the final row order and the reported moved indices, which shows that the fresh view model is found after the rebuild.